The model preview classes no longer build against the current shared helpers. The layer-setting calls and the profession check fail to compile. They need to compile again, and layer assignment and the tank-profession facing must behave exactly as before, so the demo and preview models keep working.

In this class, both the transform-animator and the animator init paths set the root object's layer by calling TraverseSetGameObjectLayer as if it were an extension on GameObject. The rotation code compares Profession directly against FC_PROFESSION_TYPE.FC_PROFESSION_MT. Probably the helper on Util is now an ordinary static method rather than an extension, and Profession is probably an int. Under those assumptions, C# rejects both forms: an int cannot be compared with an enum without a cast. The simplest fix is to call Util.TraverseSetGameObjectLayer with the root object passed explicitly and to cast the enum value to int. Changing Profession's type or adding an extension wrapper back would touch shared code for no gain.

The guards stay in front of the layer calls, so a null root still returns early. The cast leaves the comparison's meaning unchanged. The layer pattern turns up in sibling preview classes, and one of them also has the profession check; each occurrence needs the same edit. A check should confirm that every child ends up on the requested layer. It should also confirm that the MT profession still gets the 140-degree rotation about Vector3.up.